The MultiYDemo chart menu offers a "ZoomTool" and a "Flex" tool, but dragging a box with the left mouse button after picking either one does not reliably zoom the chart to that box. The ZoomTool box should zoom both the X and Y axes to the dragged region. Flex should change only the X axis and leave the Y range alone. The menu's reset entry should then restore the original scale through the pane's zoom history. Users need this to inspect part of a multi-curve plot and get back out again.

The demo's menu handlers, MenuClick_ZoomInTool and MenuClick_FlexTool, switch the chart into a box-zoom mode. MenuClick_UndoAllZoom is meant to restore the full view. The box itself is driven by the BTSGraph control's mouse handlers: OnMouseDown, OnMouseMove and OnMouseUp, with a repaint between them to draw the rectangle. I still need to trace what happens on mouse-up under each tool. My guess is that the release either ignores the dragged rectangle, or applies it to the wrong axes, or changes scales without pushing onto the pane's zoom stack, which would leave reset nothing to pop back to.

The fix belongs in the demo and the control, not in ZedGraph. On mouse-up, the pixel rectangle should be converted back into axis values. For the ZoomTool the X scale and every Y scale should be set from that rectangle. For Flex only X should be set. The current state should go onto the pane's zoom stack first, so that MenuClick_UndoAllZoom can unwind it rather than recompute autoscale. I prefer the zoom stack over a saved min/max copy inside the demo because it already understands multiple Y and Y2 axes. The chart can carry several of those, and the visible one may sit in either list. Edge cases to handle are a zero-width drag, which should probably do nothing, and a drag in the reverse direction, where the left and right ends must be normalised.

The regression test builds a MultiYDemo with one Voltage line over X from 0 to 4 and docks its control in a real 640×480 form so the chart rect and transforms are valid. It calls AxisChange and Refresh, then finds the first visible axis across YAxisList and Y2AxisList. It activates the tool by reflection, since the handlers are non-public, and sends mouse events at the pixel positions of X=1 and X=3, from a quarter to three quarters of the chart height. The test needs System.Linq for Concat and First. A small reflection helper drives the protected mouse methods on Control.

The test should pin down three things. After the drag, X must span roughly 1 to 3. The Y range must shrink below 60% of its earlier span for the ZoomTool and must not shrink that far for Flex, with both cases run as theory rows. After reset, X.Max must return to its pre-zoom value. Together these show that the rectangle is honoured, that the two tools differ only in Y, and that undo goes through the zoom history.